The parameter panel's save button is registered under the misspelled control name "bntPrmSave". Anything that finds the button by name, such as the UI tests or automation, has to use the typo, and the name does not match the field or the close button's naming. The button should be findable as "btnPrmSave". While touching this area, the file's other small slips should be tidied with no change in behaviour: the misspelled column-width handler name, needless conversions of strings to strings, unused casts of the event sender, and a local variable named like a discard.

Today the save button's field is btnPrmSave, but its Name property is set to "bntPrmSave", and the designer-style comment above it repeats the typo. Any lookup by control name depends on that spelling. The test helper that clicks Save goes through Session.Find with the misspelled string. I want the runtime name to match the field, so the helper can use "btnPrmSave". Before settling this I'll search the project for any other literal "bntPrmSave", because a lookup I miss would silently stop finding the button.

The column-width handler has a similar problem, named gridParamColumnWithChange instead of ...WidthChange. It is private and, as far as I can tell, is referenced only where it is subscribed to grdParam.ColumnWidthChanged. So I rename the method and that one subscription together, and the hiding of the DateTimePicker on resize works as before.

In SaveParam, the bit, time, nvarchar and decimal branches all call deger.ToString() before Replace. The int branch compares deger to "" and the new calls use Replace directly, so deger is a string, and ToString on a string just returns the same instance. Dropping it changes nothing in the generated UPDATE text. Quotes are still doubled, and in the decimal branch commas still become points before parsing with the invariant culture, so "12,50" and "12.50" both save as 12.50. The null case is the same too: a null deger would throw on ToString before, and it throws on Replace now. In the same way, dl.ErrorMessage().Message is already a string, so the status bar text in ObjeButtonSec is the same without the extra ToString.

ObjeButtonSec and panelClose each cast sender to Button into locals they never use. ObjeButtonSec reads ObjeButton.Parent directly, and panelClose just calls Dispose. The only thing those casts could do is throw if the sender were not a Button. Both handlers are presumably wired only to buttons, so removing them loses nothing real, though I'll check the subscriptions to be sure. In tbParametre the DataTable local is named _, which reads like a discard, especially passed as ref _. Renaming it to dt makes the intent plain. The table name KASA_ICMAL_PARAMS stays exactly as it is, because the comment says SaveParam checks it.

I am deliberately not going further. The SQL is still built by string concatenation, and the DEGER_STR assignments for bit, time and nvarchar still have no leading comma, unlike the bigint one. Changing either of those would alter what gets written, which is out of scope for a cleanup that must not change behaviour. Anything like that belongs in its own change with its own tests.

For tests, the Save helper has to find the button as "btnPrmSave". Finding it at all proves the rename took effect, since a missing control would make Single-style lookups fail. The existing save tests should then pass unchanged, and they pin down that saving bit, time, nvarchar and decimal values stores the same DEGER_STR and DEGER_DEC contents as before, including the comma-to-point decimal case and values containing single quotes. A test that resizes a column and checks the picker is hidden would cover the renamed handler still being attached.